The arena screens (rank info, reward info, reward items and rules) switch on widget-type enum members that are named differently from the ones other screens use for the same kinds of widget. Across the project the member names for labels, sprites, containers and buttons are inconsistent: some say LableWidget, others LabelWidget, SpriteWidget, AtlasSpriteWidget, UILable or USSprite. The arena code should use the same short set of widget-type names as every other screen. That way one widget kind has one name, and the arena screens keep building without keeping alternate spellings alive in the enum.

The arena UI classes override OnAutoWidgetAssebled and switch on DynamicUIControlData.WidgetType to pick out their parts. ArenaRankInfoUI treats any ContainerWidget as the rank list. ArenaRewardInfo takes a LableWidget as the rank label and a ContainerWidget as the reward container. ArenaRewardItem dispatches on LableWidget and AtlasSpriteWidget, and ArenaRulesUI on LableWidget, ContainerWidget and AtlasSpriteWidget, and then on the widget's name. ArenaRulesUI takes any sprite as the separator line.

The trouble is naming. Elsewhere in the project the same widget kinds are reached through LabelWidget, SpriteWidget, UILable, USSprite, UIContainer and others, all for the same SUILableWidget, SUISpriteWidget and SUIContainerWidget classes. The enum is being reduced to one member per kind: Lable, Sprite, Container and Button. The other UI files move to those names at the same time. Once the old members go, this file has to follow.

The fix is a one-to-one rename in each case label. LableWidget becomes Lable, ContainerWidget becomes Container, and AtlasSpriteWidget becomes Sprite. The bodies stay as they are: the same casts, the same name switches, the same "take the only one" assumptions. I'm keeping the Lable spelling rather than correcting it to Label because the rest of the code standardises on it, and SUILableWidget.lable uses it too. I considered keeping the old members as aliases, but that defeats the point of having a single name.

The case worth pausing on is AtlasSpriteWidget. It was a separate member from SpriteWidget. Folding it into Sprite assumes the arena layouts' atlas sprites now arrive tagged as Sprite, and that SUISpriteWidget still holds them. The cast target hasn't changed, so this is probably right. Still, whatever assembles widgets and assigns their type needs a look, or the separator line and reward item sprites would silently stay null.

Also, the assembler must emit exactly one type per widget, or a sprite could match twice. No other file should still reference the removed members.

A test should load each arena layout and check that the rank container, rank label, reward container, reward-item labels and sprites, rules labels and containers, and the separator line are all non-null after assembly.